When a controller panel rebuilds its view, the loops that clear out the old laser and modulator controls remove items from the panel's control collection while iterating over it. With more than one matching control this can throw or skip some, leaving stale controls behind. The rebuild should reliably remove every matching control.

Today both clearing loops walk pnlController.Controls with foreach and call RemoveByKey(c.Name) on the same collection inside the loop. The first loop, which clears ucLaser controls, even says so in its comment: removing while enumerating can throw or skip controls, and it is only harmless while at most one match exists. The second loop clears ucYYModulator controls and has the same shape. Once a panel holds several lasers, a rebuild can leave some behind or raise an exception.

I want the smallest fix that keeps the exact-type matching and RemoveByKey unchanged. So I iterate over a snapshot copy, a new ArrayList built from pnlController.Controls. A reverse index loop would also work, but the snapshot matches what I am applying to the same loops in the sibling panel class, and I drop the now-obsolete warning comment. A test should rebuild a panel that holds two or more ucLaser controls and check that none remain and nothing throws. It should also check that a subclass of ucLaser is still kept, because the match is on the exact type.